The pause-window task display and the button-click sound helper in the fighting UI script use names that say nothing: the mission goal read from the table is called `temp`, the sound object and its source are `p` and `pc`, and the progress-bar ratio carries redundant casts. Other UI scripts are getting the same naming cleanup. The code should say what it means so the next person can follow it quickly. Behaviour must not change at all: the same task text, the same bar value and the same button sound.

For each mission row, the pause window reads the goal from `dr[0]["Target"]` into an int named `temp`. It then picks the current progress by `missionID` into `progresstemp`. When progress exceeds the goal, it writes `temp/temp`. Otherwise it writes `progresstemp/temp`. It sets the progress bar to the progress cast to float divided by the goal cast to float. Every one of these uses means "the target," yet `temp` suggests a scratch value. I'll rename it to `target` everywhere it appears in that block. `progresstemp` stays as it is, because it is used across the long `missionID` chain and renaming it would churn far more lines for little gain.

For the bar value, one cast on the left operand is enough, since `target` is then promoted to float anyway. So `(float)progresstemp/target` gives the same result as the double cast. The behaviour at the edges is unchanged as well. A target of zero still divides a float by zero, exactly as it does now. The displayed text is still the only thing clamped when progress overshoots. Both points sit outside this cleanup and I'm not touching them.

In `playButtonAudio`, `p` and `pc` become `audioPlayer` and `audio`. The logic stays as it is: create a GameObject, add an AudioSource by name, load `Audio/button`, apply `GameController.effectVolume`, play it, then destroy the object after the clip's length. The other scripts that carry the same helper are being renamed too. Those mostly use `audioPlayer` together with `source`. I'm choosing `audio` here, and it probably hides the inherited `audio` property on the component inside this method. That is legal C# and harmless here, but it's worth a look in case the project treats it as a warning.

Since this is pure renaming plus one cast simplification, a test only needs to confirm nothing moved. The pause window for a given mission should show the same `progress/target` text, and `target/target` once progress overshoots. The bar should report the same fraction as before. Clicking a button should still play the sound once and remove the temporary AudioPlayer object after the clip length.